In the test stage, the D10 knight-move wrench panel packs its slots 0.1 apart. Seen from where a test stands, the interact key's 10-degree aiming circle can take in a slot's neighbours as well as the slot aimed at. So a test that aims at one slot and presses interact may pick up or place at the wrong slot. The panel should be laid out so that each slot can be hit on its own from a fixed standing spot, with the drag area still covering every slot.

KnightMove builds the panel root at (-160, 1.5, 200), facing -X. It puts the 15 used cells of a 4x4 grid (one corner left empty) 0.1 apart, rows going down and columns toward -Z. The drag collider sits at offset (0, -0.15, -0.15) with a 0.6 by 0.6 face. The grid spans 0.3, so that collider is centred on it. The interact key picks what lies inside a 10-degree circle. At about a metre, 0.1 is well inside that circle (tan 10° times 1 m is roughly 0.18), so adjacent slots compete and aiming is ambiguous. That is the cause, not the puzzle logic.

I keep the layout and raise the spacing to 0.25, which is above that roughly 0.18 m radius at 1 m. The grid then spans 0.75, and its centre lies 0.375 below and 0.375 toward -Z of the root. I lift the root to y 1.975 so the centre lands at 1.6, probably the camera's eye height; that is worth checking against the player rig. The drag collider moves to (0, -0.375, -0.375) and grows to 1.2 by 1.2, keeping a margin around the larger grid. I could instead narrow the aim circle or fake aiming in the tests. But that would test something other than what a player gets, so I change the geometry.

The test's GoToPanel must now stand 1 m in front of the grid's centre, at (-161, 199.625): the panel face at x -160, and z 200 minus 0.375. I update the doc comment to give the new spacing and why it was chosen. The tests should pin down that Wrench on any slot acts on exactly that slot, including ones whose neighbours are adjacent. They should also check that a drag started anywhere over the grid still hits the drag collider.